In this PlayMaker action, the names are misleading. The field that holds the UserProfileManager component is called userProfile, and the GameObject local is called userProfileManager. Readers can easily confuse the manager with a profile, or the GameObject with the component. The names should say what each thing actually holds, with no change in behaviour.

Right now the action resolves the owner target from userProfileMgrObject through Fsm.GetOwnerDefaultTarget. It stores that GameObject in a local named userProfileManager, then fetches the UserProfileManager component into a private field named userProfile. Both names are off. The local is a GameObject, not the manager, and the field holds the manager, not a user profile. Renaming the field to userProfileMgr matches the existing userProfileMgrObject naming. A short name like go for the GameObject local keeps it clearly separate from the component.

The field is private, so the rename stays inside this class. I should still search the class for any other reads of userProfile and update them too. I also need to check that nothing reaches it by name through reflection or serialization. The lookup, the missing null check on the target, the comment and the fact that the action never finishes all stay as they are. Since behaviour is unchanged, a compile, plus confirming the action still fetches the component, is enough.